The asset model classes have many small methods that compute a value, store it in a throwaway local such as assetId, newId, isBuiltInAsset or compactedFileName, and then only return or assign it on the next line. This adds noise when reading id generation, built-in id checks and file-name compaction, and makes these helpers look more involved than they are. I want them written as direct returns and direct assignments, in the Asset class and in the related path and event-asset helpers. Ids, paths, file names and the true/false results must stay exactly as they are today.

Right now GetNewV7NanoId stores the result of Nanoid.Generate in assetId and returns it. GenerateAndSetV7NanoId copies GetNewV7NanoId into newId before setting Id. The two IsAssetV7IdFor…BuiltInAsset checks put an ordinal StartsWith result into isBuiltInAsset, and one of them has a stray double space after the equals sign. The digital-prop built-in setter builds the prefix-separator-filename string into newId, and the compaction branch of the FileName logic builds compactedFileName before assigning CompactedFileName. None of these locals is used more than once or checked, so removing them cannot change behaviour.

I return or assign each expression directly and keep the expressions exactly as they are: the same nanoid alphabet and Asset.AssetIdLength, the same StringComparison.Ordinal, the same interpolated prefix. I don't fold anything further. For example, I leave the compaction arithmetic alone rather than changing the Substring call. The comments about the alphabet matching IsV7NanoId, and about Substring throwing on a short stem, still describe the code correctly, so they stay. That exception still reaches the FileName setter uncaught. The cleanup must not quietly add a guard. Order of evaluation is also the same: CompactedFileName is assigned and then the method returns, as before.

The same pattern is in the path helpers (GetAssetFullPathForFileName, GetAssetFileName, GetAssetFileNamePrefix, the preview-path builders) and in the event-asset id setters, so I apply it there too for consistency. I keep the locals that are used twice or that make the code easier to read, such as folder and eventTimeStampId. Existing tests should pass without changes. Any new test only needs to pin the outputs: a generated id passes IsV7NanoId, built-in ids fail it, the prefix checks are case-sensitive, and an over-long file name still compacts to a stem plus "..." plus its extension.